In a scale group, every stripe after the first is reported at the wrong offset. Both the horizontal and the vertical area lookups leave out the separator line that comes right before the requested stripe, so the stripe is placed one separator width or height too early. It overlaps the separator and is out of line with how the group is laid out. The reported areas should include every separator in front of the stripe.

GetRightStripeArea walks the stripes in order, keeping a running pos. When it reaches the requested stripe it returns a rectangle at pos, with the x offset clamped to _Size.Width. Only after that check does it add SeparatorLineWidth, and only for stripes after the first. So the separator between stripe N-1 and stripe N is added after stripe N's check. The returned offset for stripe N counts N stripe widths but only N-1 separators, which is one short. The vertical lookup does the same with SeparatorLineHeight and the height clamp. The first stripe comes out right at 0 only because no separator goes before it.

The simplest fix is to move the separator bump above the match check in both loops. The first flag still skips the separator before stripe zero, so stripe zero stays at 0. The clamp to group size stays as it is. A test should use a group with three stripes and a nonzero separator. It should check that stripe zero is at 0 and that stripe k sits at the sum of the earlier sizes plus k separators, in both directions. It should also check that an offset past the group size is still clamped.